The method that builds the system status grid is called loadLines2. It has no sibling named loadLines, so the "2" suffix suggests a leftover version that readers have to puzzle over. The method should simply be called loadLines everywhere: at its definition, at the call from reLoadLines, at the constructor call in the window that creates the system lines, and in every comment or doc that mentions it. The aim is readability only. The grid must be built exactly as it is today, with no change in behaviour.

loadLines2 lays out the grid. It places one receiver row per receiver and inserts a combiner row after every second receiver when there is one combiner per receiver pair. It adds blank rows where demodulators share a receiver or combiner. It then places demodulator rows with lock LEDs. reLoadLines clears the binding lists, removes the elements and row definitions, and calls it through Dispatcher.Invoke on the UI thread. A window constructor also calls it after loadCardData and olderCardSupport. Nothing about the logic is wrong. The name is the problem: the suffix implies an earlier loadLines that readers would go looking for.

I am renaming the method rather than adding a loadLines wrapper that forwards to loadLines2. A wrapper would keep the confusing name alive and double the entry points. The method is private and called from a window constructor in another file, so probably both live in the same class split across partial files. A plain rename with updated callers is therefore enough. Comments matter as much as the code. These include the file header, the reLoadLines summary, the note about the banner being rebuilt, and the remark in the receiver-row helper that every call passes iRowCount. Elsewhere, the doc on showRecordingStatus also names the method, and it needs the same update. I should search the whole project for any remaining "loadLines2" text, including strings or reflection, before I finish, because a stale reference would break the build or mislead readers.

Since behaviour must not change, the check is that the project compiles and the grid looks the same afterwards. A test that starts the window and calls reLoadLines should produce the same row count and LED bindings as before.